After the muffler button is used, the muffler setting should survive into a later launch. Today the test only checks the current session, so nothing confirms that logging in again shows the avatar still wearing it. That check is wanted, so a persistence regression gets caught.

Today MufflerGoesOnAndIsSent boots a RoomScene server and presses the muffler button. It then asserts four things: the server's worn list for the session stays empty, GameSystem.user.avatar.muffler is true, the muffler_obj_ object is active, and Engine.ExceptionCount is zero. That covers the live session only. It says nothing about whether the muffler flag that reaches the server comes back on a fresh login. A launch that rebuilds the avatar from login data could quietly drop it.

I plan to extend this test rather than write a new one, because the state I need (the running server and the already-muffled player) is already set up here. After the first exception check, I call SceneKit.Login against the same folder and the same server. Then I assert that the muffler flag is true again and that no exceptions were raised. The doc comment needs updating to mention the later launch. I leave the worn-list and object checks as they are. Whether Login fully rebuilds GameSystem.user or reuses it still needs a look, since the new check only proves persistence if it rebuilds.